The Select Party page no longer builds against the current shared CalriMex and search-control libraries. It still imports the old search-control and database namespaces. It asks for connections with the old eDataFor values, and it builds dataConnSQL objects with a software value that is now spelled differently. The sibling party-selection pages have the same kind of breakage. I want this page updated to the current library API so that it compiles again. It must keep its behaviour: the same master database for defaults, rights and party-software updates, and the same tax connection string per financial year.

This page talks to the database in two ways. Some calls use Enterprise Library `Database` objects obtained from `Function.GetDatabaseConnection`, and others use `CalriMex.CommFunctions.dataConnSQL`. Every connection call passes an enum value. The field initialiser, `FillSoftwareNames` and the feature-rights lookup all pass `eDataFor.Master`. The tax branch builds `Session["ConDBSal"]` with `GetDatabaseString(eDataFor.Tax, year1)`. The default-setup fallback and the party-software update construct `dataConnSQL` with `sSoftwares.Master`. The usings also pull in `CO_Controls.SearchControl` and `CalriMex.DataBase`.

The shared libraries have probably moved on. The search control now lives under `ZalvoTor.SearchControl`, and `eDataFor` together with the `CalriMex.DataBase` namespace are likely gone. The connection helpers probably take a plain integer for the target now. The `sSoftwares` members have been renamed or regrouped as well, which the neighbouring pages confirm: `Vat` becomes `VAT`, and `COOFFICE` becomes `All`. Until those references change, this page will not compile.

I can see several ways to fix it, and I am choosing the smallest one. I could add an overload that accepts the old enum, or a shim namespace, but either would keep a dead API alive. Instead I will pass `(int)dataConnSQL.uFilter.Master` wherever the master database was requested, and `(int)sSoftwares.Tax` for the tax connection string. For `dataConnSQL`, I will use `sSoftwares.All`, the same member the XML party page now uses for the same `usp_Coo_DefaultSetup` call. That keeps this page consistent with the XML party page. The `CalriMex.DataBase` using goes away and the search-control using is repointed. The remaining CalriMex usings stay, because `Function`, `Softwares` and `dataConnSQL` still come from them.

The main risk lies in the casts. An integer cast compiles whatever the value is, so I still need to check two things in `Function`. `(int)dataConnSQL.uFilter.Master` has to resolve to the same master database that `eDataFor.Master` did. `(int)sSoftwares.Tax` has to select the tax database in `GetDatabaseString` and not some other software's database. If the numeric values differ, the page will quietly read defaults or write party-software flags against the wrong database. I also need to confirm that `sSoftwares.All` in the `dataConnSQL` constructor reaches the database that holds `usp_Coo_DefaultSetup` and `usp_Mst_UpdatePartySoftware`. The financial-year parsing beside the tax call is not part of this work, so I leave it untouched.

Other code has to move in step. One sibling page already needs the `VAT` rename, and another needs the stale `System.Windows.Forms` using dropped. The partyselection page also carries unused `Excel` and `New_EIDataType` usings that should go. Any other page still using `eDataFor` or the old `sSoftwares` names will probably need the same treatment, so a project-wide search for those identifiers is worthwhile before building.

Testing should confirm that the site compiles. It should check that loading the page with no session default still fills the sort order from `usp_Coo_DefaultSetup`. `FillSoftwareNames` and the feature-rights lookup should return the same rows as before for a known user. Choosing Computax should put a tax connection string for the expected year into `Session["ConDBSal"]`. Finally, changing the software filter should still call `usp_Mst_UpdatePartySoftware` against the master database.